The WavPlayer view model shared by the compact panel and the pop-out window raises change notifications with lower-case field names such as "playerState", "play", "loopbackIcon", "pitchShiftingFactor", "audioFileFormat", "bitsPerSample", "sampleToStart", "fileType" and "wavFile". These do not match the public property names, so anything bound to the properties by name never sees the change, and the two views can drift out of sync with the model. Every notification should name the property it belongs to, and the class documentation should say so.

Right now several setters in WavPlayerViewModel call _notifyPropertyChange with the name of the backing field instead of the name of the property. PlayerState raises "playerState", LoopbackIcon raises "loopbackIcon", and the same pattern holds for PitchShiftingFactor, AudioFileFormat, BitsPerSample, SampleToStart, FileType and WavFile. The Play setter raises "play". Both the class summary and the comment in the PlayerState setter describe this as the intended behaviour. It is still a defect. WPF-style bindings and other INotifyPropertyChanged listeners match on the exact property name, and that match is case-sensitive, so a binding to PlayerState is never refreshed by a "playerState" event.

The fix is to pass the exact public property name in each notification. A common alternative is to switch to nameof or CallerMemberName. I'm leaving that aside because I don't know the signature of _notifyPropertyChange or which language version the plugin targets, and spelling out the literal names is the smallest change. Guard logic stays as it is. PlayerState, LoopbackIcon, PitchShiftingFactor, BitsPerSample, SampleToStart and AudioFileFormat still notify only when the value actually changes. FileType and WavFile still notify on every assignment. The AudioFileFormat setter also sets BitsPerSample to 3, and that assignment already goes through the BitsPerSample setter, so once the names are fixed it raises "BitsPerSample" as well.

The trickiest case is "play". I need to confirm the property really is called Play, since I'm only reading its setter tail. IsLoopbackEnabled is the property defined right after it, and I'm not changing anything there. It probably notifies somewhere or relies on LoopbackIcon, so it needs a look.

Other code may already subscribe to PropertyChanged and compare against the old lower-case strings, either in the panel or window code-behind or in the plugin host. Any such comparisons would stop matching once the names change, so I need to search the project for those literals and update them in the same change. XAML bindings already use property names, so those should start working rather than break. The class doc comment and the PlayerState setter comment both have to be reworded so they no longer describe lower-case names.

A test should create the view model, attach to PropertyChanged, and set each property to a new value. It should check that PropertyName equals the property's own name, using an ordinal, case-sensitive comparison. It should also check that setting a guarded property to its current value raises nothing. Finally, it should check that changing AudioFileFormat raises both "AudioFileFormat" and "BitsPerSample".